The home shell's notice bar still refers to the `NoticeAction` members by their old names: Activate, TryEngineAgain, MicrophonePrivacy, VoiceSettings, Download and StartOver. The enum's members have been renamed, and other screens such as the license page now use the new names, so this switch no longer builds. The notice bar should use the current names. Every notice must keep the same action button, and the resume offer must keep its special buttons.

The switch in `HomeShell` turns each `NoticeAction` into an action button, either a command button or a hyperlink to the microphone privacy settings or the download page. It names members that no longer fit the enum's new naming. The license page already uses `UpdateRalvalia` where it used `GetUpdate`. The practice sheet has gone through a similar rename of its microphone and room states. So the mapping becomes: Activate to ActivateLicense, TryEngineAgain to TryAgain, MicrophonePrivacy to OpenMicrophoneSettings, VoiceSettings to OpenVoiceSettings, Download to UpdateRalvalia, and StartOver to ResumeOffer. Restart keeps its name.

This is a pure rename. I keep every label, command and URI exactly as it is, and I keep the `_ => null` fallback, so anything unmapped still gets no button. The check that builds the "Continue Where You Left Off" stack now compares against ResumeOffer. Its logic stays untouched.

I should search the rest of the project for any remaining old member names. Two places probably also need a look: the code that raises these notices, and any tests or serialization that might rely on the names. A test should check that each action value gives the expected button content, and that a ResumeOffer notice still gets the horizontal stack with its resume option.